The Part E test company is missing some of the setting files a real installation has. Once the movement capture screen's load and resize handlers are hooked up, tests that open the capture and payroll screens can stop on a missing settings or navigation file before they check anything. The fixture company should start in the same state the program leaves after its first run: every one of these files present, with the zero value meaning "no premiums, no absence rules, no minutes". The existing payroll results must stay the same.

The `Empresa` helper builds company "01" in a fresh folder. It writes MCIA, the RECORD1–4 and RECORD6 pointers, GRUPO, SEMANA01, PECATO01, FEDIA01, SIZE and COLOR, and then the department and employee masters. It does not write RECORD5 or RECORD7. It also writes none of the settings duro01 creates on its first run: PREASI, PREPUN, SUA, PREAS, PREPU, AYUTR, FALTAS, FALTAS1, MIN126, GENPRE01 and RAM1. The forms read these with `FileOpen` in Input mode, which fails when the file does not exist. duro15's load code now actually runs, and when RECORD1 is neither "0" nor empty it reads RECORD2 and RECORD7 to walk MOVNOM forward or back. Any test that reaches these forms therefore needs those files present.

I'd rather make the fixture match a real installed company than make the forms tolerate missing files. In production duro01 writes these files, so treating their absence as normal would hide real setup errors. I'll keep the eleven names in one shared read-only array and write "0" to each in a loop, next to the other defaults, so the list stays in one place. RECORD5 and RECORD7 join the existing RECORD loop, also as "0". I'm not changing duro15 from this file; its new Load/Resize wiring and the Mono resize guard are handled separately.

A zero must mean "nothing applies": no premiums, no absence rules, no extra minutes. The payroll figures the tests already assert, such as the 5,953.50 total and the employee name in NOMINA01, should then be unchanged, and those tests should keep passing as they are. A test opening duro15 with RECORD1 "0" should show empty capture fields and not fail on a missing file.